When the start selector is moved over a spot where picking finds nothing, such as past the edge of the generated world, it throws an error. Instead it should leave the selector where it is, and it should mark any area that runs off the world as a bad starting location.

StartSelector places itself by calling ChunkManager.Pick and indexing straight into the result, using vects[0] and vects[1] to get a world position. It then samples a grid of columns around the selector's position, casting down from WorldManager.topHeight, and reads vects[0].y into heights. Pick probably returns null when the ray hits no voxel, which can happen at or beyond the world's edge. Both places then throw on the null.

I'll guard both. For the main placement, I return early when vects is null, so the selector keeps its last position rather than jumping. In the sampling loop I set good to false and continue, so a column outside the world marks the area as unusable. I won't treat the column as height zero, because that would give a false flatness check. Because of the continue, that heights entry is never written, so any later code that reads heights needs a look to make sure it only trusts the grid when good is true. A test should hover near the world's edge and confirm there is no exception and the area is flagged bad.